Publishing Revit grids into a rectilinear coordinate grid only works when every numbered grid line was created before every lettered one. If the lines were made in mixed order, the X and Y axes are split wrongly. If the project has only numbered lines, publishing fails or yields an empty X axis. Both cases should publish the correct grid.

Today the converter takes LineGridAxes in collector order and sets FirstGrid to the first entry. It then looks for the first name whose first character is above 57 ('9'), treats everything before it as X-axis lines and everything from it on as Y-axis lines. With an order like "1 А 2 Б 3", line 2 and line 3 land on the Y axis. With no lettered line at all, TakenGridCount stays 0 and TakenGrid stays null. Later the points section checks only that LineGridAxes is not null and then dereferences TakenGrid.Name, which would throw. Separately, DIRECTION_X is added to CSGrid twice, and I drop the first copy.

I sort LineGridAxes by whether the name is lettered, so numbered lines come first. OrderBy is stable, so each group keeps collector order, and the existing split loop then works unchanged. Before the loop I set TakenGridCount to the full count, so an all-numbered project puts every line on X. The Y-axis points block is guarded on TakenGrid itself. A theory test should cover three orders: grouped, interleaved and numbers only. It should pin X positions 0/6000/12000, Y positions 0/5000 or none, and one polyline and one 800-radius circle per line.